When the desktop melts into snow, the falling flakes do not land on the pile. They keep falling past the snow already lying in their column and are only dropped once they leave the bottom of the screen. I want each flake to stop where its column's pile begins, so the snow visibly builds up along the bottom while the red greeting shows through in the middle.

Right now the update loop drops entries from _fallingPixels only when Position.Y passes _screenHeight. The pile depth per column is already kept in _baseLine, counted in cells, with _scale pixels to a cell. But a flake ignores it and keeps falling through the pile until it goes off screen. That is why the snow never seems to settle. The fix is to change the removal test in place. A flake is removed once its Y reaches the pile surface, which is _screenHeight minus _baseLine[p.X / _scale] * _scale. I use >= so that a flake sitting exactly on the surface also counts as landed. I do not add a separate collision pass, because the RemoveAll call is already the point where a flake stops existing. Whether the pile grows when a flake lands, or at some other point, still needs a look. So does whether p.X / _scale can ever index past the end of _baseLine.

The test covers the whole run. It covers the desktop with a known colour and runs frames until every 4×4 cell has been picked and has had time to fall, going by the rates stated in the test's comment. It then checks four things. The desktop colour is gone. There is no white above roughly the bottom tenth of the screen. Every fourth column has white within that band. The centre pixel is clearly red. I kill the desktop cover in a finally block so that a failed run does not leave it on screen.